The code-behind for RedesPeajePage, and ServicesPage alongside it, reads like tool-emitted boilerplate. It is full of redundant `global::` prefixes and fully qualified base types, its for-loop condition is wrapped in extra parentheses, and it increments counters with `x = (x + 1)`. Clean this up into ordinary, idiomatic C# that is easier to read and maintain, and keep the page behaviour exactly the same.

Right now RedesPeajePage declares its XamlCompilation attribute, its ContentPage base and its NavigationService, ApiService and DialogService fields with `global::` fully qualified names. The file already has `using Xamarin.Forms;` and sits inside the Melretix namespace, so the qualification adds nothing. Inside the loop that builds the company grid, the index `i` and the `columna` and `renglon` counters are advanced with `x = (x + 1)`, and the loop condition is written `(i < strBrand.Length)`. I want to drop the `global::` prefixes. I'll use the shorter `XamlCompilation` attribute name and plain `ContentPage`, and switch to `i++`, `columna++` and `renglon++`. Semantics must not move. The wrap to a new row still happens when `columna == 2`, and the loop bound stays `i < strBrand.Length`.

The one risk in removing `global::` is name resolution. If something under Melretix were named Xamarin or Melretix, a partially qualified name could bind to the wrong symbol, so I still need to check the namespaces for a clash like that. ServicesPage gets the same base-class change for consistency. The partial class declarations must still agree with their generated XAML counterparts on the base type, so I also need to confirm those still build. No new test is needed. A build, plus a check that the companies still lay out three per row in the grid, is enough to confirm nothing changed.